The field, constructor parameters and public properties that hold IDeviceExplorerServices in the menu-item view models are misspelled "Exploer" instead of "Explorer". This covers the base view model, its CreateMenuItem factory, every derived row view model, and the VmDeviceExploerServices property that views bind to. The misspelling does not match the interface name, makes searching for the service unreliable, and spreads to any new code that copies it. Every use should be spelled "Explorer", and the app should behave exactly as it does now.

BaseMenuItemViewModel stores the services object in a protected readonly field, _deviceExploerServices. It takes a deviceExploerServices argument in its constructor and in the static CreateMenuItem factory. The factory returns a ButtonItemViewModel for Menu, EditDisplay and Method items. For everything else it chooses by FormatType: bit, bit-enum, picker, date, edit-text for the numeric and hex formats, and a string row by default. It passes the same misspelled argument to each of them. The derived classes repeat the spelling in their constructors and in calls such as CurrentMenu.PreEdit, PostEdit, ExecuteNewMenu and DisplayPicker. DateTime, EditText and String also expose it publicly as VmDeviceExploerServices. The typo is only a naming problem, but it has been copied everywhere.

I will rename the field, the parameters, the XML param doc and the public property together so that nothing is left half-fixed. I could keep the old property as an obsolete alias that forwards to the new one. Probably nothing outside this app depends on it, so I prefer a clean rename. The main risk is that the property is most likely referenced by name in XAML bindings, and a binding to a name that no longer exists does not break the build. It just fails quietly at run time. I still need to search the views and any code-behind for VmDeviceExploerServices and update them in the same change. While I am in the string and edit-text view models, I will also fold the temporary maxWidth variable into a direct return, which behaves the same, including the fallback to 1024 when FormatMaxWidth is 0.

None of this should change behaviour. A test should confirm that CreateMenuItem still returns the same view model type for each ItemType and FormatType. It should also confirm that the exposed services property returns the same instance that was passed in, and that the rows which bind to it still find it.